The export wizard's summary step uses names for the export actions and targets that disagree with what the other export code uses: ExportNew, ExportRedo, CreateEmail, Excel, Torderel. The other workflow pieces disagree among themselves too (Redo, Reset, Email, ExcelSheet, AsciiFile, SolvaVel). As a result the export workflow does not build cleanly against the shared interface enums. I want every export step and entry point, starting with the summary step, to use the same action and target names. The summary pages and values shown for a new export, a redo, an e-mail, Excel and the TORDEREL format should stay exactly as they are now.

The summary step switches on Item.Action to pick a page. A new export or a redo goes to the export summary. A redo on a client without GoBD support goes to SummaryResetView via SetReset. An Excel target goes to SummaryExcelView. The e-mail action goes to SummaryEmailView. Several State entries also depend on the action. ShowJoin is set only for a redo. Join is blank for a new export and otherwise "Ja" or "Nein". CreateGobd is forced to "Ja" for a new export. SetMonate sorts and lists SelectedMonthsForExport only for a new export. ShowFestschreibekennung is set only for the TORDEREL target.

The logic is fine. The problem is the member names. This step refers to ExportAction.ExportNew, ExportRedo and CreateEmail, and to ExportTarget.Excel and Torderel. The entry point, the settings step and the run step each use yet other spellings. The names that agree with the rest of the workflow are Export, RedoExport and SendExistingEmail for actions, and Ascii, ExportExcel, TorderelFormat and TorderelXml for targets. These are probably the real members of the enums in the interface data objects, and I still need to check that against the enum definitions.

I could add alias members to the enums so the old spellings keep working. I won't. Aliases would give duplicate values, which makes switch statements awkward and hides which name is the real one. Renaming the call sites to the enum's actual members keeps one vocabulary across the workflow.

The mapping needs care. ExportNew maps to Export and ExportRedo maps to RedoExport. CreateEmail maps to SendExistingEmail, which matches what the settings step writes into the e-mail output. Excel maps to ExportExcel. The old Torderel target maps to TorderelFormat, so ShowFestschreibekennung stays limited to the plain format and does not become true for TorderelXml. The entry point's GoBD branch tests TorderelFormat and TorderelXml separately, which supports that reading. The redo case needs the same care in the entry point, where the old Reset case has to become RedoExport. There, redo without GoBD still calls Reset, redo with GoBD routes through DoExport, and that must agree with the summary's reset page. The using for Steps.Addons in this file appears to be unused, so I'll drop it after confirming nothing in the file relies on it. The entry point and the settings and run steps get the same renames. The run step's FieldNames references also need to move to the beleginfo fields that actually exist.

A test should pin down the page chosen for each combination:
- Export with an Excel target gives SummaryExcelView.
- RedoExport without GoBD gives SummaryResetView.
- RedoExport with GoBD gives the export summary.
- SendExistingEmail gives SummaryEmailView.

It should also check the action-dependent State values: Join is blank and CreateGobd is "Ja" for Export, ShowJoin is true only for RedoExport, and ShowFestschreibekennung is true only for TorderelFormat.